Writing a property through its interface setter is supposed to be allowed only inside a command scope, with NoTransactionException thrown otherwise. The check does not do that. With no CAD context at all, the setter fails with a NullReferenceException. With a context but no open command scope, the write goes through silently. The interface setters on the timer data properties (ClosingText, TimerId, UpdatedTime and the rest), and the matching setters on other data classes, should reject both cases with NoTransactionException. Code must not be able to change persisted fields outside a transaction, and callers need a consistent, catchable error.

Every interface setter in this class starts with the same guard. It tests whether CADSystem.CadContext is null and CadContext.CommandScope is null, joined with &&, and only throws NoTransactionException if both hold. After the guard, the setter writes through the public property, such as this.ClosingText, so change tracking fires. It then overwrites the interface mirror field, such as _ifaceClosingText, unconditionally. The guard is the only thing standing between an out-of-scope caller and that unconditional mirror write.

The && makes the guard useless. If CadContext is null, the first operand is true, so the second is evaluated. It dereferences the null context and throws NullReferenceException instead of the intended exception. If CadContext is not null, the first operand is false, so the whole condition is false no matter what CommandScope is. A write with a live context but no open command scope passes straight through. That is exactly the case the check exists for. The condition can never be true without first crashing. The comment in one of the sibling classes says it plainly: interface writes are meant to be allowed only inside a command scope.

The fix is to join the two tests with ||. Short-circuiting then does the right thing. A null context throws NoTransactionException without touching CommandScope, and a present context with a null scope also throws. I could collapse it into a null-conditional form or capture CadContext in a local. However, the same two-term guard appears in every interface setter here and in the other data classes that get the same correction. Changing only the operator keeps the shape identical everywhere and makes the correction easy to verify by eye. CadContext is read twice. Whether it can change between the two reads needs a look, but the existing form already has that property and I am not making it worse.

This is a behavior change for callers, not just a crash fix. Any code that currently assigns through the interface while a context exists but no command is open has been succeeding. After this it will get NoTransactionException. I need to search for such callers, probably in setup, import or test helpers, and either wrap them in a command scope or route them through a path that is meant to bypass it. Code that catches NullReferenceException around these writes, if any exists, would also need to catch the new exception instead. Since the throw comes before both assignments, a rejected write leaves neither the public property nor the mirror changed. That also holds for the TimerId setter, whose comment notes the public setter may no-op while the mirror write still runs.

The same defect sits in the other data classes with interface setters, including the ones holding AgencyEventId, SegmentOrder and EquipmentCount. They all need the identical operator change so the rule is enforced uniformly rather than in one class only. They may also be generated from a shared template, which is worth checking so the old guard does not come back.

Tests should pin down three cases for a representative interface setter. With no CAD context, the assignment throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it throws NoTransactionException and the property and mirror keep their prior values. With an open command scope, the assignment updates both the public property and the interface mirror as before.